The HTTP logging helpers have four problems. A query or form with a repeated field name such as a=1&a=2 makes the key/value parsing throw, and the logging quietly loses it. Awaiting the log call returns before the entry is written. B3 and span-export headers sent with different casing, like X-B3-TraceId, are ignored. Bodies with vendor JSON types ending in "+json" are not treated as JSON. Repeated values should be kept and joined with "|". Header matching should ignore case. The await should last until logging has finished.

The parser that splits entities into key/value pairs calls `targets.Add(key, value)`. A repeated key throws there, and that error is probably caught and dropped by the surrounding logging. I'll use the indexer together with `TryGetValue` so the existing value and the new one are joined as "earlier|value". That keeps every value in order and fits in a string dictionary, which a list-valued change would not. A related parser elsewhere gets the same rule, so both stay consistent. A test should check that a=1&a=2 logs "1|2".

The logging method wraps an async lambda in `Task.Factory.StartNew`. That returns a `Task<Task>`, and awaiting it only waits until the lambda reaches its first await. Adding `.Unwrap()` makes the outer await last until the lambda finishes, and the try/catch inside still swallows any failure. I considered switching to `Task.Run`, which unwraps on its own, but it has different scheduling defaults. Unwrap is the smallest change, and the sibling logging helpers get the same one.

The header getters use `Headers.FirstOrDefault(x => x.Key == ...)`, which is an exact, case-sensitive match. Indexing with `Headers["x-b3-traceid"]` uses the header dictionary's own lookup, which should ignore case. It gives an empty StringValues when the header is missing, so `FirstOrDefault()` still returns null and the existing fallbacks ("false" and `GetCode`) are kept. A test should send "X-B3-TraceId" and check that the trace id comes through. For JSON detection I'm adding a check that the type ends with "+json". It is a plain suffix match on the value as passed in, so whatever normalisation of case and parameters the callers do still needs a look.